Deleting the last waveform from the AWG's SD card list leaves its directory entry in place. The wrong 32-byte slot gets cleared, and when the count is a multiple of 15 the wrong page is used. The stored directory then stops matching the list shown, so deleting the last entry must actually clear that entry.

SD_DeleteLast works out the directory page as 8 + WfmCount / 15 and the slot offset as WfmCount % 15 * 32, then zeroes 32 bytes there, reapplies the checksum and writes the page back. Those formulas point at index WfmCount, the next free slot, not the last used one. The deletion therefore clears an already empty slot, and the real last entry survives in memory. When WfmCount is a multiple of 15 the read and write also go to the following page. The fix is to use index WfmCount - 1 everywhere, in the read page, the offset p and the write page a. All three must stay consistent or the write lands on a page other than the one that was read.

Edge case: with WfmCount zero the index goes negative, so I probably need to confirm the callers guard against deleting from an empty list. A test should write two entries, delete one, and check that bytes 32 to 63 of page 8 are all zero. Writing the file again should bring the list back to two.